Running the payroll calculation twice for the same month gives employees a second pay record, and probably a second insurance payment with it. A re-run should leave an employee alone if they already have a pay record for that month. Separately, when there is no attendance settings object, the calculation is meant to skip the lateness fine. The absence deduction still reads the settings, so the run fails instead of completing. Without settings, both the lateness fine and the absence deduction should be zero, and the run should finish normally.

The action loops over every employee whose IsLizhi is false. For each one it looks up a GongziZhangtao, and if there is one it creates a new Gongzi with no further checks. Nothing looks at existing pay records, so a second run for the same month just adds more. The KaoqinShezhi lookup through FindObject can return null, and the comment says that case applies no lateness fine. The absence block, though, multiplies by para.KuanggongChufaXishu directly. Without settings that dereferences null, and because each employee is committed separately, the run stops partway through.

For the duplicates I'll widen the existing guard. Before creating a record, I'll look for any Gongzi for the same Yuangong whose FafangRiqi is at or after fafangRiqi and before fafangRiqi.AddMonths(1). That is a half-open window, so a record dated exactly one month later doesn't count. I could instead delete and rebuild existing records. That would throw away saved edits, and the commit hook recomputes tax on open records, so rebuilding would likely upset whatever depends on them. Skipping is the conservative choice. One thing I still need to check is whether ff.CalcDate is normalised to the start of the month. If it isn't, the window runs from mid-month to mid-month instead of covering a calendar month.

For the missing settings I'll make the absence deduction zero when para is null, the same way the lateness fine already behaves. I won't make the whole run refuse to go ahead, because the comment on para already treats missing settings as a normal case. The comments need to say this: the loop comment should mention that employees with an existing record are skipped, the comment on para should cover the absence deduction too, and the file header should describe the skip.

The test should run the same month twice. It should check that the dialog messages "计算工资" and "本次工资计算完毕" appear both times, that the list still holds 2 records, and that there is only one BaoxianZhifu. Then it should delete the KaoqinShezhi and run the following month with attendance data that has lateness and absence hours. 张三's record should then have GangweiGongzi 4000 and zero for both ChidaoKoukuan and KuangongKoukuan.